The class summary and region headers in EvnoDorMain carry internal work-item codes (J13, J14, J15) tacked onto otherwise descriptive Korean titles. These codes mean nothing to someone reading the source now and will go stale as planning labels change. The comments should describe only what each section does, with the tracking tags stripped, and the surrounding text left as it is.

EvnoDorMain's XML summary describes the form's scope: electronic filing for corporate, income and withholding tax, covering data registration, agency submission, registration and submission result lookup, and tax-agent confirmation-data payment requests. It ends with "(J13-J15)". Each of the four #region labels also carries a code: J13 on file analysis/registration and on submitting-agency selection/agency submission, J14 on result lookup, J15 on the tax-agent payment request. These look like planning or task identifiers. They add no meaning for readers and will mislead once that numbering is gone, so I drop only the parenthesised suffix and keep each Korean title word for word.

This is comment- and region-text-only. Behaviour, member names and region boundaries stay the same, and the #endregion lines need no edit. I could have moved the codes into a single note or a docs file, but the titles already say what each part does, so removing them is simpler. The same kind of tags probably appear in other forms or files changed alongside this one, and those still need a look so the cleanup is consistent. No test applies beyond confirming the project still builds, since region directives and XML comments do not affect compiled behaviour.